In the slip angle calculation, the angle between the car's yaw and its direction of travel sits in a one-letter variable named `a`. That makes the code harder to read and check. Give the local a name that says what it holds, with behaviour left unchanged.

Right now the code computes the negated result of TelemetryUtilities.SubractRadian between newInfo.Yaw and Math.Atan2(nx, ny). It stores that in a local called `a`. If v is above 1 and the absolute value is under PI/2, it multiplies by the blending factor, which is Math.Min(1, v * 0.1), and assigns the result to newInfo.SlipAngle. Otherwise it sets SlipAngle to zero. The comment above talks about slip being forced to zero, but `a` gives a reader no hint that this is the raw slip angle before blending.

I'll rename the local to slipAngle in all three places it's used: the assignment, the quarter-turn check, and the blended assignment. The arithmetic and the conditions stay exactly as they are. I'm choosing a rename and not pulling this into a helper because the value is only used in this block. The new name can't clash with the SlipAngle property, since that one is always reached through this.newInfo. A test should still check that slip is zero at v at or below 1 and when reversing, and blended otherwise.